The image utilities still carry a JPEG-saving helper that takes a quality level, even though nothing in the project appears to use it anymore. Keeping dead code around adds maintenance burden and confusion about which save paths are supported. Drop it so the utilities only expose what is actually used.

SaveJpeg walks ImageCodecInfo.GetImageEncoders() to find the encoder whose FormatID matches ImageFormat.Jpeg.Guid. It then builds an EncoderParameters holding a single Encoder.Quality value and calls img.Save with that codec. It has rough edges. If no JPEG encoder is found, codec stays null and gets passed straight to Save. The quality value is not clamped to 0–100 either. I could harden it, but I believe nothing calls it any more. Fixing a method with no callers is wasted effort, so removing it is the simpler choice. Before I delete it I still need to search the whole solution, and any scripts or reflection-based lookups, for SaveJpeg. That search is how I confirm the belief.

GetImage and the other helpers in this class stay as they are. The imaging usings may stay in use by them, so I have to check whether System.Drawing.Imaging becomes unused after the removal. The file contains no other code changes. There is no new behaviour to test. The check that matters is that the project still builds with no missing-method references.